The boss scripts hold pooled projectiles and hit components in throwaway local names like `i`, `temp` and `temp1`. In the hermit crab's `CreateBullet`, the popped water projectile is called `i`, which reads like a loop index. This makes the spawning code hard to follow. Locals should be named for what they hold, with no change in behaviour.

In `CreateBullet(int num)`, the `HermitCrab_Water` popped from `bulletPool.Pop_Water()` is stored in a local called `i`. That local is null-checked, then given the knockback value, `Data.damage`, and a position. The position uses child 1 of the transform, the euler angles, the normalized direction toward `charObj`, `shootDir`, `myScale` and `bulletMoveSpeed`. Everything about it is right except the name. `i` suggests a loop counter, and nothing here is looping. I'm renaming it `water` to match its type. The same cleanup goes through the other bosses: needle, knife, bone and attackDamage, plus total/rand/result in the weighted pattern pickers.

This is a pure local rename, so I only have to catch every use inside the method: the null check and the three setter calls. Because the variable is method-scoped, nothing outside the method depends on it. The logic stays as it is, including `bulletCount = num` and the `shootDir` choice for Attack_A and Attack_B. No new test is needed beyond confirming that it compiles and that the water shots still spawn and aim as before.